State registrations (IE) that are longer than the int range, such as the 12-digit "110042490114", come out as "0" in the export line, so the real registration is lost. Every numeric IE, up to the longest 14-digit format, should be written as given. Non-numeric values like "ISENTO" should still become "0".

InscricaoEstadual in the plugin tries int.TryParse on the IE string and returns the string unchanged when that succeeds, or "0" when it does not. The method's own comment says anything that does not fit in an int becomes "0". That is correct for "ISENTO", but it also zeroes any long numeric IE, because a 12-digit value is beyond the int range. The fix is to parse into a long. A long holds even a 14-digit IE, so the check keeps its purpose, which is telling numbers apart from text like "ISENTO", and no longer depends on length. I'll update the doc comment to match. Stripping characters or building a regex would be more than this needs.

In the tests, the foreign-taker case (situation 3, "EX") already passes an IE and expects it in the output. I'll change that IE to "110042490114" so a value longer than int range is checked and must appear as-is. The "ISENTO" case still expects 0.